When a player opens a race event from the in-game settings while logged out, the login flow always drops them into leg 1 of that race, even if the event is for a later leg. After logging in they should land on the leg the event refers to.

Right now StateLoginIn.Begin only takes an int race id from its argument, and the state change to StateInLobby builds a PushedEnterRace with LegNum hard-coded to 1. So whatever leg the event was about, the leg number is lost before login and the player enters leg 1. The fix is to carry the leg along with the race id. I pass the whole RaceLegInfos object that IngameSettingsEventDisplayer already holds, store both raceId and legNum in fields, and use the stored leg number when changing state. Adding a separate argument, or packing two ints into something ad hoc, would be messier than reusing a type that already has both.

Edge cases: a null argument, or any non-RaceLegInfos argument, now gives race id 0 and leg 0. No race is pushed then, because the `> 0` check on the race id stays. Any other caller that still passes a bare int would silently lose its pushed race, so I need to check every ChangeState("StateLoginIn", …) call site. I should also confirm that legNum in RaceLegInfos uses the same numbering that PushedEnterRace expects. A test should check that logging in from an event for leg N pushes leg N, and that a login with no argument pushes nothing.